The start-up tests only cover the first launch, which begins the trial and opens the main window. Two user flows have no coverage. The first is registering from the main window's menu: a wrong key must be refused and leave the trial untouched, while the right key must be stored where start-up reads it, with the window title thanking the user and the menu greyed out. The second is the one-time trial offered from the re-registration dialog: cancelling must grant nothing, and accepting must grant it and close that dialog. Both flows open nested dialogs, and the test helper cannot get through them yet.

Today `Modal.Answer` runs one timer at a 100 ms interval. On each tick it looks through `Application.OpenForms` for a visible modal form it has not handled yet, records its type name, and runs the next queued answer on that form. If the queue is empty it sets the form's `DialogResult` to Cancel instead. This works for a single dialog. It fails when an answer opens another modal, such as a message box from `dlgRegist`'s OK button or `dlgOneTime` from `dlgReReg`. The answer runs inside the Tick handler, and a WinForms timer does not tick again while its own Tick runs. The nested dialog is never answered and the test hangs.

A second problem is that `handled` keeps every form it has seen. These dialogs are default instances that get reused. When `dlgOneTime` is shown a second time, it is the same object, so the helper skips it. I don't want to add special cases per dialog. Instead, each time a form is picked up, I stop the current timer and start a fresh one before running the answer. That fresh timer can answer whatever the answer opens. I keep the timers in a list and dispose them all once `action` returns. I also hook `VisibleChanged` so that hiding a form removes it from `handled` and then unhooks itself. A reused dialog then counts as new when it is shown again.

The tests themselves depend on state. The registration test expects the trial flag that the first-start test writes, so the two need an explicit `Order`: first start, then registration. The one-time trial test does not touch the registry values, so it can stay unordered. NUnit probably runs it after the ordered ones, which still needs a look.

For the registration test, I want to pin down three things: the sequence of dialogs seen, that the flag is unchanged after the wrong key, and the stored value, title text and disabled `mnuReg` after the right key. For the one-time trial test, I want the sequence `dlgReReg` followed by `dlgOneTime` twice, `blnOneTime` false after Cancel and true after OK, and `dlgReReg` no longer visible at the end.